The level-clear test does not control which brick is hit last, so it never covers a final hit that lands just before the win check. Clearing a level in tests should always finish on Brick-3, so a late last score is reliably exercised against the saved score and stars.

ClearLevel opens the cluster, then walks the bricks under Blocks in the order GetComponentsInChildren returns them. It collides the Ball with each brick, waiting 40 frames per hit, until that brick's collider is disabled. So the last brick hit is whatever happens to come last in the hierarchy. The score fix now adds hits to scores immediately instead of at the end of the SmoothAddScore coroutine. A check made soon after the last hit would probably have seen a stale total before, and I want the level test to land there on purpose. LevelTests will add a few frames before ClearLevel so the timing of that final Brick-3 hit falls shortly before YouWin's check.

I'll sort with OrderBy on whether the name is Brick-3. Since false sorts before true and OrderBy is stable, every other brick keeps its hierarchy order and only Brick-3 moves to the end. This needs System.Linq. I'm not hard-coding a list of brick names, because that would break when a level's layout changes. If no brick is named Brick-3, the order is simply unchanged. The existing `brick &&` guard still covers bricks that are destroyed mid-loop. I'll also update the summary comment to say Brick-3 is hit last.